When a card's image list contains a malformed URL, that URL is skipped, but every image after it is tracked under the wrong slot. Download status then no longer lines up with the stored URIs and bitmaps, so images can be reported or shown in the wrong place. Status slots should stay aligned with the accepted URLs.

In the loop over strList, each well-formed string gets an entry in downloadstatus keyed by the loop index i. A rejected string is skipped, but i still advances. According to the comment, later accepted URLs are appended to strUris, and bitmapSources is probably filled in the same order. So once anything is skipped, the status keys have a hole and run one ahead of the real positions in strUris. For example, if entry 1 is bad, the URL stored at position 1 is tracked under key 2, and key 1 does not exist.

The fix is to key the status by strUris.Count at the moment of adding, which is the slot the accepted URL is about to take. I prefer this to keeping a separate counter because it ties the key directly to the list it must match. I still need to confirm that the Add to strUris happens after the status Add inside the same branch. Otherwise the key would be off by one. I'll also update the comment. A test should feed a list with a malformed URL in the middle and check that the keys run 0..n-1 and match the indices in strUris.